The one-character limit on AllowCancel in the pay-at-table response is never actually checked, because the property is a short and the current length attribute only works on strings. Out-of-range values pass validation. The limit should be enforced on the numeric value so bad responses are caught.

AllowCancellation is a short serialized as the AllowCancel element. It carries Required and StringLength(1). The existing doc comment already says StringLength only applies to strings, so on this short it has no effect. Validation therefore accepts any short, including negatives and multi-digit values. Required does nothing for a non-nullable short either, but that is a separate matter. The intent is clearly a single-character field. For a non-negative number, that means 0 through 9. So I'll replace StringLength with Range(0, 9) and keep the error message. Changing the property to a string would alter the serialized contract and the constructor's default of 0, so I'm avoiding that.

CheckCount on CheckDetailModel has the same problem: an int with StringLength(3). It gets Range(0, 999) in the same spirit. I'll trim the comment, since its caveat no longer holds. Tests should check that 0 and 9 validate, and that 10 and -1 fail with the existing message.